The permission check and the parameter lookups still go through the older `Sorgu.Tablo` helper with hand-written parameter names, while a shared helper that binds values positionally now exists. The queries should use that single shared helper so data access is consistent across modules.

Today `Var` loads the user's rights once per instance: when `Haklar` is Nothing it runs `Sorgu.Tablo` against `Cmd`, binding `YetkiKod` to a named `@YETKIKOD` parameter. It then builds a set of "modul/no" strings from the rows. The helper that binds values to @E0, @E1 and so on in order is moving into the `Obredex.SQL` namespace. Because of that move, this file can call `Tablo` directly. It also no longer needs the `ObredexCommon.Obredex.SQL` import, since it no longer calls `Sorgu.Tablo`. The `DonemKontrol` and `Kasa` code in `Params.Controls` gets the same treatment.

I am rewriting the WHERE clause to use `@E0`, and I pass `YetkiKod` as the first value so the positional binding lines up. Everything after the query stays as it is, including the caching and the string-key lookup. Other callers of `Sorgu.Tablo` probably still need a look. A test should check that a user with a given code still gets true for a granted module/number pair, and false (with the message path) otherwise.